On the HFSQL backend, deleting a category that has subcategories leaves those subcategories pointing at a parent that no longer exists. They then drop out of the category tree. Deleting a parent should instead leave its children as top-level categories, the same on every backend.

Today Delete in the HFSQL query class sends one batch. It clears the BorneProductCategory rows for the id and then deletes the BorneCategory row. Nothing touches rows whose CategoryParentId equals that id, so they keep a dangling parent reference. The tree is probably built from parent links, so those rows vanish from it. The Microsoft and SQLite variants need the same fix: they should set CategoryParentId to null on each child from GetChild before removing the category. That keeps the backends in step.

For HFSQL I'll put an UPDATE setting CategoryParentId = NULL WHERE CategoryParentId = id at the front of the same batch. That way the children are detached before the parent row goes. Deleting the children instead would lose data, so promoting them is the choice. A test should create a parent and a child, then rebuild the data manager so nothing is cached, delete the parent, and expect GetTree to list only the child. It should run for both hfsql and sqlite.